The settings screen still refers to the licence grace state by its old name, which the licence state enum no longer uses, so the app does not build. Settings should keep treating a licence in its grace period as activated, both for what it displays and for whether activation succeeded.

In SettingsViewModel, IsActivated matches LicenseInfo?.State against Active or Grace. The activation handler checks result.State the same way before it calls RefreshLicenseStateAsync and returns true. CanActivate and ShowLicenseDetails both derive from IsActivated. The LicenseState members are being renamed across the app: the converters now use GracePeriod and Unlicensed, and LicenseViewModel compares against Active instead of Valid. As a result, LicenseState.Grace no longer resolves here. The fix is to point both patterns at GracePeriod. Keeping a Grace alias on the enum would hide the rename and leave two names for one state, so I'm not doing that.

The behaviour has to stay the same. Grace still counts as activated, as the doc comment on IsActivated says. LicenseViewModel only accepts Active as a successful activation. That is a different rule, but aligning the two is out of scope here. I should still look for any other Grace, NotFound or Valid references in this file. A test should pin down that IsActivated is true for Active and GracePeriod, and false for Unlicensed, Invalid and Expired. It should also confirm that an activation returning GracePeriod refreshes the state and returns true.